Every call site reaches shared managers through the long generic form, such as MonoBehaviourSingleton<Game>.instance or MonoBehaviourSingleton<Config>.instance. This is noisy and hard to read. Callers should be able to write Game.instance, Config.instance and similar, with behaviour unchanged, across gameplay, UI, analytics and test code.

Classes such as GameAnalytics derive from MonoBehaviourSingleton<T>, so the static instance is declared on the generic base. C# already lets a static member be reached through a derived type, which means Game.instance should resolve to the same field as MonoBehaviourSingleton<Game>.instance for any T that inherits the base. I still need to check that Game, Config, CameraManager and WaterMeter each derive from MonoBehaviourSingleton of themselves. I also need to check that none of them declares its own member named instance that would hide the inherited one. Config, in particular, I should confirm rather than assume.

The edit is purely at call sites and is mechanical: Progression's IsLastRaid, GetLevelTimeFactor and ComputePlayersPlaces, plus PageEnding, PageGame, PlayerProfile, GameAnalytics and the EndingTests setup. I'm not adding a wrapper or alias, because the inherited static already gives the short name. Nothing should change at runtime, so the existing tests, such as the campaign-continue test that sets m_raidsCount to 2, should pass unchanged and act as the check.